The client has no way to run add-ons. Add-ons placed in their own subfolders of an Addons folder beside the executable should be loaded at startup and started once the server recognises them. They should receive actions and setting changes sent for them, and be stopped when the application exits.

Right now AboutForm's startup creates the DravaViaAPI, wires up Registered, KeyChanged and ConnectionStateChanged, loads strings and shows the tray icon. Nothing looks for add-on assemblies, so a DravaViaAddon subclass never gets instantiated or initialised. It also never hears the api's AddonAction or AddonSettingsChanged events. I don't want the form to do that discovery and dispatch itself, so I'm putting it in a separate AddonLoader. The form keeps one instance, calls Load(api, Path.Combine(Application.StartupPath, "Addons")) after the api events are hooked, and calls Stop from Application.ApplicationExit so every add-on gets OnStop.

The loader has to tolerate a missing Addons folder and stray DLLs that aren't assemblies. It logs those files and skips them. It starts each add-on only after its Initialized event, and only logs one the server reports as Invalid. A test should cover these cases:
- a copied example add-on loads and runs, and reports a fresh install;
- a pushed action for it saves a message;
- Stop halts it;
- an older stored installed_version makes the next start an update;
- an unknown identifier raises Invalid and leaves the add-on uninitialised.